In TransactBegin, the variable that holds the deserialized incoming frame is called `did`. The name tells a reader nothing about what the variable holds, which makes the dispatch between status and query messages harder to follow. The variable should have a name that says it is the incoming request. Behaviour, trace output and error text must stay exactly as they are.

TransactBegin deserializes pc.Input into a local named `did`. It then pattern-matches that value as MIStatus or MIQuery. A status is answered at once through Status, and a query is answered later through Query, whose continuation calls TransactComplete. Anything else raises a NotSupportedException whose message embeds the value. The name `did` is unclear. It sits next to `response`, so `request` is the natural counterpart: it describes what the frame is and makes the request/response pairing read cleanly. I'm keeping `mis` and `miq` because they are scoped to their branches and already show their types.

This is a pure rename inside one method. The variable is used for the deserialization result, the two type checks and the string concatenation in the exception message. All of those uses change together, and the literal message text "E4094-05: MI provider message [...] was not supported." stays the same. Since it is a local variable, nothing outside this method refers to it, and no other files need touching. No new test is needed. Existing tests of the status, query and unknown-message paths should pass unchanged.